In BezierUtil, both the curve-point evaluation and the tangent evaluation build a local Vector3 only to return it on the next line. Please tidy these up so each returns its expression directly, leaving the results exactly as they are now.

The point function computes uuu, uu, tt and ttt, combines the four control points into a local Vector3 p, and returns p. The tangent function computes x, y and z from the weighted differences of the control points, builds a Vector3 p from them, and returns p. In both cases p is never read or changed between assignment and return. It is noise that makes the bodies longer and hints at later work that never happens. I'll return the expressions directly: the weighted sum in the point function, and new Vector3(x, y, z) in the tangent function.

I'll keep the separate x, y, z floats in the tangent function. They keep those long per-axis lines readable, and folding them into the constructor call would hurt more than it helps. The arithmetic and order of operations stay the same, so results should match bit for bit. No callers change. A test should check the point at t = 0 and t = 1 against p0 and p3, and a tangent against a known hand-computed value, to confirm nothing moved.